The SIMPL host's message dispatch and reply code still uses the old short, inconsistent names for message identifiers, endpoint types and property types. The protocol library and the endpoint classes now use clearer names, including a properly named method for asking an endpoint its type instead of the misleading `IsManager`. Until the host follows, the solution does not build. The host should adopt the current names throughout while behaving exactly as before on the wire: the same messages routed to the same handlers and the same replies sent. Packets should round-trip unchanged, so existing Crestron Home clients keep working.

Today the host's inbound switch keys on short `MessageId` members such as `EndpointQuery`, `EndptInfoQuery`, `BinaryState`, `NamedCommand` and `RcbValue`. Every outbound `MessageWrapper` sets `InnerType` from the same family: `Heartbeat`, `EpCollection`, `GenericUpdate`, `ScriptedUpdate` and the various value setters. When building the endpoint collection, it calls `endpt.IsManager()` for the endpoint type, casts the result to int for `EpointType`, and switches on it again to pick the type-specific info block. It matches `EndpointType.SceneMgr` for scene managers. Scripted properties are described with `PropertyType.Boolean`, `SignedInteger` and `Object`.

The need comes from the protocol side. Message identifiers now carry the full message class name, so `BinaryState` becomes `BinaryStateMessage` and `EpCollection` becomes `EndpointCollectionMessage`. `SceneMgr` is spelled out as `SceneManager`. The property types are now `Binary`, `Integer` and `ObjectList`. On the endpoint classes, the method that returns an `EndpointType` is now `GetEndpointType()`, and `IsManager()` is left to mean what it says and return a bool. The old call sites in this file therefore no longer compile. Worse, `IsManager()` reads as a yes/no question while the code uses it as a type, and that is confusing at exactly the place where the endpoint list is assembled.

I am treating this strictly as a rename, one member for one member. I could add aliases or keep the old names as obsolete members, but that would leave two spellings of every identifier and invite mixing. The code only refers to these members by name, so switching each site directly is simpler. The dispatch cases keep calling the same `Process...` handlers, and each send keeps pairing its `InnerType` with the same inner message object as before. I also update the comment near the object list handling to say "ObjectList-typed" so it matches the enum.

The main edge case is the wire format. `EpointType` is sent as `(int)endpt.GetEndpointType()`, and `InnerType` is serialised in the wrapper. Compatibility therefore probably depends on the renamed enum members keeping their numeric values, and that needs a check in the protocol enums rather than an assumption. Endpoint types without a case in the switch, such as NvxMultiView, must still be added to the list with no info block, as the comment there says. That behaviour does not change.

Beyond this file, each endpoint class has to override `GetEndpointType()`. The light and lock endpoints switch from a `ComponentType` property to that method, and `IsManager` becomes a method there. The security endpoint returns `EndpointType.Security` and uses the renamed `SecurityConstants` values when sending indexed and string updates. Any other endpoint still overriding the old member will fail to build, which is useful: the compiler finds the rest for me.

A test should build packets with `MessageWrapper.BuildPacket()` and read them back the way the inbound handler does: length prefix, then `MergeFrom` over a copy. It should check that the read index lands exactly at the packet end and that `InnerType` survives, for example `EndpointCollectionMessage`. It should also check that nested endpoints keep their id, name, `EpointType` and optional `BasicInfo`, including a null info block and an empty button label. A second case should put a heartbeat packet before a component string packet in one buffer and check that a long non-ASCII string still decodes intact.